The test host's "click" and "tap" commands find a button only when its name matches exactly. Buttons made from prefabs carry a "(Clone)" suffix, and the level scene repeats names across panels, such as an Exit button both in the pause panel and possibly elsewhere. Tests need to reach these buttons by their plain name, or by parent and name when a name repeats.

Today "click" picks the first enabled Button whose name equals the argument, and falls back to GUI.Click if there is none. "tap" does the same for TouchButton and returns false if there is none. With the new loading and level scenes, instantiated objects get names ending in "(Clone)", and a bare name like "Exit" can match buttons under different parents, so FirstOrDefault would take whichever comes first. I want one matching rule shared by both commands. It accepts NAME or NAME(Clone), and optionally takes a PARENT/ prefix that must match the direct parent's name.

I split the argument on the last '/', so the parent part could itself contain slashes, but only the immediate parent is compared. A prefix given on a root object, whose parent is null, must fail and not throw. Without a slash, cut is -1 and Substring(0) leaves the name whole. Tests should pin down a clone-suffixed match, PARENT/NAME telling two same-named buttons apart, and a parent mismatch leading to the GUI fallback or a false return.